When a page shows a JavaScript alert, prompt or confirm while one of its own fields has the focus, the keys the user then types do not reach the dialog. Enter does not dismiss the alert, the typed text does not land in the prompt, and Escape does not cancel the confirm. Dialogs should take the keyboard as soon as they open, so users can answer them without reaching for the mouse.

The dialog code-behind does its initial focusing in MainLayout_OnAttachedToVisualTree. It checks InputField.IsVisible and probably focuses the field when it is visible and a button otherwise. Attachment to the visual tree happens before the window is shown and activated, so a focus request made there is likely lost. The page's autofocused input keeps the keyboard, and keystrokes never reach the dialog. I plan to move that logic to the Loaded event as MainLayout_OnLoaded. By that point the layout is live and focus can actually move. This is a narrower fix than forcing focus from the window's Opened or Activated events, and it keeps the existing choice between field and button. The XAML that wires the handler probably needs to point at the new name, and I still need to check that.

The test has to simulate real keystrokes, not set values on the view model. That is the only way to tell whether focus really sits inside the dialog. I will load a page with an autofocused input whose script calls alert, then prompt, then confirm, and puts the prompt's answer and the confirm's result into document.title. A helper, Type, waits for the next CustomizableDialog and asserts its Message. It raises the window with xdotool windowfocus --sync, the way a window manager would, and waits until FocusManager reports a focused element. Then it sends the keys through xdotool and waits until the dialog is no longer visible.

The expected title is "Ann false". It pins three things: Return dismisses the alert, typed text plus Return fills the prompt, and Escape answers the confirm with false.